The calculation scripts for decoration components are written against a calculation context that offers a current component and a calculation process. Scripts call CurrentConponent, and they call CalcOptProc with its DedcutTotalData, TrimBuildTotalData and MoreResult list. The property adapter offers none of these, so those scripts cannot run. Scripts need to get the component being calculated, to find how much of a host component it takes (the area where the two overlap), and to collect messages that appear beside the results.

The property adapter already gives scripts the current instance through CurrentInstance, and the section values through Cad. It has no way to ask what one component takes from another, and no place to put messages. The scripts use the name CurrentConponent, so I expose it as a plain alias of CurrentInstance. I keep that spelling because scripts call it by that name. For the rest I add a small CalculationProcess type. The adapter creates it lazily on first use and keeps it, so every message a script adds to MoreResult lands in the same list. The ResultAdapter.NotExist helpers probably return messages that go there.

DedcutTotalData intersects the host and the component through ElementUtilsCreateSolidSolid. It returns one InterResult whose value is the area of the largest face of the common solid. The area is multiplied by 304.8 squared to give mm², on the reading that the wrapper reports areas in square feet. I still need to confirm that unit. When there is no host, no common solid, a solid of zero volume or a null face collection, the result is an empty list and not an exception. Max would throw on an empty face collection, so I should check whether a solid with positive volume can come back with no faces. TrimBuildTotalData takes an extend flag. The decoration calculator's isExtend is never set to true, so for now I make it delegate to the deduction. The InterResult constructor and its Instance property need a look.

A test should check these cases:
- Two overlapping boxes give one result equal to the largest face area in mm².
- Boxes that do not overlap, and a null host, give an empty list.
- CalcOptProc returns the same instance each time, with MoreResult empty at the start.